When a popup window with restartonce, hideshowwindow or closeurl set needs its parent entry, the lookup does not reliably find the window that opened it. Popups should resolve to their actual opener so those flags act on the right window.

Today, in the isPopup branch, the parent is found by searching B4UrlList for an entry whose b4url, after TrimEnd("/"c), equals the popup's b4url. But b4url in data4url is a WebView2 control, not a URL string. Trimming and comparing it against the popup's own control probably either fails or matches the popup itself, not its opener. Nothing in the current entry records which browser opened which. So I want an explicit link: each entry carries its own browser id in MainBID, and a popup carries its opener's id in popid. The lookup then becomes a plain string match of ul.MainBID against webViewdata.popid.

Other code still needs a look to confirm popid and MainBID are actually set when entries and popups are created. Otherwise VB's string equality would treat Nothing and "" as equal, and a popup with no popid could match any entry that has no MainBID. The lookup still runs only when one of the three flags is set. A test should pin down three cases: a popup with one of these flags resolves to the entry whose MainBID equals its popid, it never resolves to itself, and it yields Nothing when no entry matches.